The project is gaining a new business-layer helper that lives under a namespace containing "Data". After that, the merchandise-info lookup code and several Remote handlers no longer resolve their data-access classes reliably. Partial names like Data.PDA.BitItemSup, and bare names like SystSystem or BitItemPrice, may bind to the wrong type or become ambiguous, and the build breaks. The item lookup, price, control-flag and system-setting calls should keep reaching the PDA data layer exactly as before. Pricing and sale checks at the PDA must not change.

This file resolves a scanned code into a sellable item. It gets the branch id through BitBranchInfo. It reads the control-price flag through BitItemSup and rejects flags that start with "3" followed by "0", or that start with "4". It takes the unit factor from BitItemUnit, defaulting to "1". It then fetches the source price and VIP price through BitItemPrice, and checks pos_check_inprice through SystSystem. All of these classes are named bare and depend on the file's using directives to land in JalvaRen.Middleware.Data.PDA.

The trouble is name resolution. A helper is being added under JalvaRen.Middleware.Business.Data. Inside JalvaRen.Middleware.Business.PDA.Remote, a reference such as Data.PDA.BitItemUnit now finds Business.Data first and fails. Names like BitItemSup and BitItemUnit also exist as model types used in the same files, for example List<BitItemSup>. Bare SystSystem is probably also exposed by another imported namespace such as Data.PDA.Ext. The sibling files drop or move that using for this reason. Leaning on using order or aliases is fragile. Each new namespace could silently rebind a name.

I'll write the full JalvaRen.Middleware.Data.PDA prefix at every data-layer construction: BitBranchInfo, BitItemSup, BitItemUnit, both BitItemPrice calls and SystSystem. That makes the target explicit no matter what else gets imported. A file-level alias would also work, but the sibling files use full qualification, so matching them keeps things consistent. BitItemPriceRequest3 is a request model and stays as it is. The Remote handlers for BitItemSup and BitItemUnit need the same treatment, and so do the fresh-item precision code and the 18-series promotion check. Other callers of these class names in the untouched files still need a look.

Nothing about behaviour should move. The control-flag test still throws on a null or empty flag and on the one-character flag "3". An empty unit factor still becomes "1" and the price is still looked up by the base code. The below-cost check still runs only when pos_check_inprice is "1". A test should confirm the solution compiles with the new helper present. It should also confirm that "30…" and "4…" flags are still rejected, that a pack barcode still prices by its own factor, and that VIP price lookup returns the same values as before.